World generation has two problems. When the ruleset's maximum generation distance is zero (meaning no limit), every path node gets skipped, because any distance is at or beyond zero. Separately, the point-in-cell test built from a cell's corners almost never returns true, so points are not recognised as inside cells. Unlimited-distance rulesets should generate normally, and the inside test should work reliably.

In the path-node loop, the code compares DistanceSqr of the node's area centre from the origin against CurrentRuleset.MaxGenDistSqr and continues when the distance is greater or equal. When MaxGenDistSqr is 0 the condition holds for every node, so nothing generates. I'm treating a non-positive value as "unlimited" by requiring MaxGenDistSqr > 0 before the comparison. That is simpler than having rulesets carry a sentinel like float.MaxValue. Whether any ruleset relies on 0 meaning "generate nothing" still needs a look, but that seems unlikely.

The containment check adds up Mathf.Atan2(y, x) for each corner offset. That is the sum of absolute directions, not a winding angle, and it is then compared to exactly 360f. So the result is wrong in principle and also fails on float equality. The correct approach is a winding sum: for each corner i and the next one at (i + 1) % corners.Length, add the signed angle between the two offset vectors, which is Atan2 of their cross product over their dot product. Inside a polygon the total is about ±360, and outside it is about 0. Checking Abs(angle) > 180 handles both windings and rounding error. Tests should cover the cell centre (true), a point far outside (false), both corner orderings, and MaxGenDistSqr of 0 versus a positive value.